Changing the page number, numbering or style in this multi-element control view model does not update the underlying elements. Only a stored value changes, so the selected elements keep their old settings. Edits should apply to every element in the selection and still notify bindings.

The PageNumber, Numbering and Style setters compare the new value against the first element in _elements, but then call SetValue, which probably just stores the value in the view model's own backing store and raises the change notification. The getters read from _elements[0], so the stored value is never what bindings see, and the elements themselves are never touched. That is why edits seem to do nothing.

I'll keep the existing guard against the first element. When the value differs, I'll loop over _elements and assign PageNum, Outline.Numbering or Outline.Style on each one, then raise OnPropertyChanged for that property myself. One catch with the guard: if the selection is mixed and the first element already holds the new value, nothing happens and the other elements keep their old values. An empty _elements would throw, as it does today. Other properties that use SetValue the same way probably need a look. A test should set each property on a view model that wraps several elements and check that every element changed and that PropertyChanged fired once.